In the 3D viewer, opening an object's description or a tip only works because the viewer re-activates the description and tip panels itself. If any other caller asks the info GUI to show a description or tip, a panel left hidden (for example by the first-time help) stays invisible. Showing either panel should reliably make it visible.

Right now Visor3DActivity calls Info_GUI.descrip_panel.SetActive(true) before showDescription(), and tip_panel.SetActive(true) before showTip(). The comment there explains why: the first-time help leaves these panels hidden. InfoGUI.showDescription and showTip then reset and enable the TweenScale on their panel and deactivate the other panel, but they never activate their own. So the show methods depend on each caller remembering that extra step, and any caller that forgets gets an invisible panel.

I move the activation into InfoGUI itself. Each show method activates its own panel before it resets and enables the tween, and the caller-side SetActive calls go away. That keeps the rule in one place, and the viewer no longer reaches into InfoGUI's panel fields. The tween still restarts from the beginning each time. A test should show that the right panel becomes visible and animates even when both panels start inactive, and that the other panel stays hidden.